The failed-level screen script is hard to read because its locals have names that say nothing: a text mesh called t3, a collider tag held in a variable called text, and positions and counts called num2, num3, num4 and p. Anyone changing how the task chips and their "current/target" counts are laid out has to trace each one back to see what it holds. Please give these locals names that describe their contents, and treat the exit menu's tag check the same way. What players see and how they interact must not change at all.

Today this class does three things with poorly named locals. It finds "textFailed1", takes its TextMesh into t3, and writes "Level " plus the round number. On touch it raycasts, stores hit.collider.tag in a string called text, and checks it for "failed_close" or "try_again". Each match shows the Leadbolt ad, sets the game state (0 or 6), and loads "Menu". For each task from 1 to taskCount it computes an x coordinate into num2 and places a chip at (num2, -1.9, -4). A text object goes at p, which is (num2 - 0.1, -2.2, -4). num3 holds the current task count, replaced by the current score when the task type is 1, and num4 holds the target. The label reads num3 + "/" + num4. The logic is fine; the names hide it.

I am renaming only, with no restructuring. t3 becomes textFailedMesh. The tag string becomes tag. num2 becomes taskX and p becomes textPosition. num3 and num4 become countCur and count, matching the getTaskNumCur and getTaskNum getters they come from. Extracting a helper or sharing the tag-handling code with the exit menu is tempting, but that would mix behavior risk into what should be a review-at-a-glance cleanup. The exit menu's touch handler uses the same text-for-tag pattern, so I am renaming it to tag there too. That keeps the two menus consistent.

One edge case needs care. Naming a local tag inside a MonoBehaviour shadows the inherited Component.tag property throughout that block. That is legal C#, and the touch handler only reads hit.collider.tag before assigning it. It never needs the component's own tag, so nothing changes meaning. The chip creation does set ctcChipCount.gameObject.tag, but that is a member access on another object and sits in a different method. I also need every use of the old names replaced, especially num2, which feeds both positions. A missed rename would fail to compile, so it cannot slip through silently.

Since behavior is meant to be identical, a check should pin down the observable output. The failed screen should still show "Level N" for the current round. Touching the close tag should still lead to state 0 and the Menu scene, and try-again should lead to state 6. Each task chip should still sit at y -1.9 with its label offset 0.1 left at y -2.2. The chips should keep the ftaskchip and ftaskchipnum tags. A score-type task should still show the current score over the target.